The ClearSettingsWizard view model hands itself to its view at the very start of its constructor. The view can then read the model before the commands and services are assigned. The view should only get the model once it is fully built, so bindings never see null members.

Today the constructor sets view.Model = this right after the base call. The accessor fields, the message box facade, and the commands such as ClearCacheCommand and ClearAutoRestoreStateCommand are all assigned after that. If setting Model makes the view bind, or lets its Loaded handler read the model straight away, it can find those commands still null. The existing comment says the assignment has to come before the window's Loaded handler reads Shell.Model. Doing it as the last statement of the constructor still meets that, and it also guarantees every member is populated.

I could null-guard the commands or make them lazy. The simpler fix, and the one applied across the other view models in this sweep, is to move the assignment to the end and keep the comment with it. I should check that the base class doesn't read view.Model itself. A test should assert that when Model gets set, the view sees non-null commands.